In the time entry box, once a full five-character time like 12:30 is typed, the user cannot select all or part of it and type over it. Every keystroke is refused, so they must delete first. Typing over a selection should replace it, as in any normal text box.

TimeTextBox_PreviewTextInput stops input once textBox.Text.Length reaches 5, so that the box can only hold H:MM or HH:MM. That count ignores the selection. When a keystroke is typed over selected text, the selection is replaced rather than appended to. With a full five-character value selected, the typed character would leave the text shorter than five, yet the check still refuses it. The fix is to compare Text.Length minus SelectionLength against 5. That count is what remains before the new character goes in. I am not changing the earlier colon checks. I still need to look at whether those checks also ignore the selection. For example, does "already has a colon" count a colon that sits inside the selected text?

The doc comment also needs updating to say selected characters are subtracted. Tests should pin down three cases. First, with all five characters selected, typing a digit is accepted. Second, with one character selected in a five-character text, input is accepted. Third, with no selection at five characters, input is still refused. Text shorter than five with nothing selected should behave as it does now.